Several test classes each carry their own private copy of the same touch helpers. Tap presses and lifts a finger at a point. A drag-and-hold moves the finger from one point to another and keeps it there. A release lets go and waits for things to settle. The copies are identical in body but differ in names and comments, so any fix to how a gesture is simulated has to be made in several places. I want one shared way for tests to tap, hold-and-drag and release on the running game, and I want every test class to use it.

Right now the Items14 tests define a private static Tap(GameRun, x, y). It sends a Began touch, advances one frame, sends an Ended touch at the same point and advances another frame. At least one other test class has the same Tap, and some also have a Hold or DragAndHold. That helper begins a touch, moves to the midpoint, moves to the target and then runs the given number of frames. They also have a Release that ends the touch and runs 30 frames. The GameRun argument is unused in Tap and is only there for Frames in the others. These gestures really belong to the run, and GameRun already exposes Drop, Frames and a named Hold(string, int).

So I'm moving the three gestures onto GameRun as instance methods: Tap(x, y), Hold(x1, y1, x2, y2, frames) and Release(x, y). The bodies stay exactly as they are, so the touch sequence and frame counts don't change. The only difference is that this.Frames replaces game.Frames. I considered putting them in a static helper class instead, but callers already write game.Drop and game.Frames, so game.Tap reads the same way.

The new coordinate Hold sits next to the existing Hold(string name, int frames). The parameter lists differ, so overload resolution has no ambiguity. In this file I delete the private Tap and change each call to game.Tap, including the one whose x is computed from estatecarbox14's position. The other classes switch DragAndHold or Hold plus Release to the shared methods. In one of them I also drop a stray comment about restarting that was left above a test. No new test is needed, because behaviour is unchanged. The existing assertions on map ids, riders, audio output and canTouchScene should still pass as they are, and that is the check that the shared helpers match the old ones.